Several test classes built on the shared GameTest base each keep their own private copy of the same two helpers. One loads the city from saved progress past the tutorial. The other polls the game until a condition holds. The copies have drifted apart in name, polling step, default timeout, return value and extra assertions. In PeopleTasksTests the poll is called WaitUntil and steps 0.2 seconds at a time, while elsewhere it steps 0.1. The goal is a single shared way to reach the city and to wait on a condition, used the same way by every test class, so fixes and timing stay consistent.

Right now PeopleTasksTests has a private City() that sets Player_nowPlayLv to 1 and Player_isNewbie to 0, restarts, then clicks BtnLv and BtnLv1 and waits 2 seconds. It also has a WaitUntil that plays "wait 0.2" until the predicate holds or 30 seconds pass, then asserts. The other copies differ. LittleGameTests' City also asserts that MissionMainPanel is on top, and its WaitFor has a 10-second default. The SceneObjects classes use 20 seconds, and Part3's returns the elapsed time. HudTests calls its version Continue and accepts extra prefs. LittleGame2Tests inlines the city setup in one test.

I'm moving one City(params (string key, int value)[] prefs) and one WaitFor(Func<bool>, float seconds = 30) returning float into GameTest as protected members. The prefs overload covers HudTests without a separate method, and returning the elapsed time costs callers that ignore it nothing. I'm choosing a 30-second default because it is the most generous of the existing ones, so tests that used 10 or 20 won't start failing. I'm keeping the 0.1-second step, which most copies already use. An extra assertion in City would tie every caller to one UI state, so I'm leaving LittleGameTests' MissionMainPanel check out of the shared City. Whether that test should keep the check at its own call site still needs a look.

In this file, I'm deleting the local City and WaitUntil and switching the four waits to WaitFor. The school-props predicate has side effects, clicking props as canFindState changes. At 0.1-second steps it runs about twice as often, but it removes each prop once it is handled, so it should still act only once per state. The tests that follow with fixed waits, like "wait 9.5" at TogA and "wait 2.7" at TogC, depend on when the condition first holds. The finer step can shift that moment by up to 0.1 seconds, so I need to rerun those timing-sensitive tests to confirm they still pass.